In the tuning knob's label drawing, the kHz labels read their radius from a local alias, `rText`, that is only a copy of `rT`. This leaves two names for one value, so a reader has to check that they match. The labels should be placed from `rT` directly, with the drawn result exactly the same as today.

Right now `rText` is assigned from `rT` just before the loop over frequencies in 100 Hz steps. It is used once, in the `DrawText` call that places each label upright above the knob centre `c` before the `RotateTransform` swings it onto its tick's radius. Nothing reassigns it in between, so it adds nothing. I want to drop the alias and use `rT` in the label position. That gives one radius name, so a later change to the label radius only has to happen in one place. A separate label radius would only be worth keeping if labels were meant to sit at a different distance from the ticks, and nothing here needs that.

The output should not change at all. The loop bounds, the skip for negative frequencies and the rotation about `c` stay as they are. A rendering check at a fixed `_shown`, for example 7,030,000, should give the same label positions as before.